Under Mono, the firmware-upload test that picks a file through the "Open" dialog fails on machines without a Desktop folder. The dialog opens on the desktop, and when that folder is missing it refuses Open with a message box. The test should pass on any machine, including bare CI hosts.

The test writes vbot_fw_test.bin into a temporary dir and deletes any copy beside the executable. It types the host IP, then answers the "Open" dialog that clicking butFileSelect brings up. Under Mono, the file dialog starts in the last folder it used, or on the desktop if it has none. On a fresh account or CI box the desktop directory often does not exist, and Mono then rejects Open with a box. Before this, the helper's direct PerformClick meant that nested box hung the test. The helper now posts the click through BeginInvoke, so the box at least surfaces as a failure, but the test should not hit it in the first place.

I'd rather ensure the folder exists than stop relying on Mono's starting folder, because that starting folder comes from Mono itself. Directory.CreateDirectory on the Desktop path is cheap and does nothing when the folder is already there. I pass SpecialFolderOption.DoNotVerify because otherwise GetFolderPath may return an empty string for a missing folder. The test should then reach the upload with the chosen file, and no extra box should appear.